When a bid change swaps out the rows of a job extra's price table, the cleanup step still looks for Retail and Cost rows and moves them to Fixed. These are not the price types the rest of the job-extras code now uses. As a result, the departing ACCEPTED and CREDIT rows are never retired. Departing rows of those types should be retired to MoneyOnly, so they stay consistent with the new price-type set.

RetireDepartingRowsAsync walks every row in extra.Prices. It skips any row that the new bid rows carry by reference, and any row whose PriceKey is in the kept set. For a Retail or Cost row that is neither, it sets PriceType to Fixed, clears IsOld and calls screen.RecalcJobExtraAsync on that row before the table swap. Elsewhere the pickers now offer null, ACCEPTED, NOTACCEPTED and CREDIT. The edit session treats ACCEPTED and MoneyOnly as accepted, and the SOV rebuild branches on DEBIT and CREDIT. So the type filter here has to name ACCEPTED and CREDIT, and the retired state has to be MoneyOnly. I keep the same shape: two types are retired, everything else is untouched, and the reference and key guards stay as they are. The one choice is MoneyOnly as the destination. It is probably right because IsAcceptedType still counts a retired row as accepted, but I want to confirm what MoneyOnly means for the SOV rebuild. I also want to search for any remaining old enum members in other files. Tests should pin down four things. A departing ACCEPTED row and a departing CREDIT row both become MoneyOnly with IsOld false, and each is recalculated once. A NOTACCEPTED row is left alone. Rows matched by reference or by key are kept unchanged.